In the device code that reads compressed firmware XML from the device and saves it, the decompressed text is held in a local named only `s`. That name hides what the value is. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method turns the firmware XML bytes into a byte array, `firmwareXmlData`. It wraps that array in a MemoryStream and a GZipStream set to decompress. It reads the result character by character into a StringBuilder and assigns the string to a local declared as `s`. Finally it passes that string to `SaveFirmwareXml` on the firmware version looked up from `_firmwareVersionDeviceParameter.Value`, with `true` as the second argument. The one-letter name says nothing about the value. A reader has to trace the whole decompression block to learn that it holds the firmware XML text.

I am renaming the local to `firmwareXml`, which matches the existing `firmwareXmlData` naming. The rename touches three places: the declaration, the assignment inside the using block, and the argument to `SaveFirmwareXml`. The variable is local, so nothing else in the project needs to change. Behaviour stays the same, so no new test is needed. Any existing test of the read-and-save path should still pass as is.